The file service can read a device's sync relationship ID, but nothing can write one. Without that, the PC cannot give a device a partnership name. It therefore cannot tie the device to its stored partnership for incremental sync of playlists and changes. Setting that name on the device needs to be supported.

Today the static helpers read `SyncRelationshipID` through the `IDevFileService` COM interface. That interface exposes the property as get-only, so the PC can only read what the device already holds. The new partnership tables track one device's sync relation by name, so the sync code probably needs to stamp a freshly made partnership name onto the device when none matches. I add a setter to `SyncRelationshipID` on the interface, marshalled as BStr like the getter. Then I add a `SetPartnershipName` helper next to the existing getter. It builds the service the same way the getter does, via `QueryFileService(connection, 0, deviceProfileInfo)`, so it talks to the same volume.

I keep it a thin property write rather than a new COM method because the DispId already exists. Whether the native side really accepts a put on DispId 9 still needs a check. There is no null or empty check on the name. A test should confirm that a name set this way reads back the same through the getter.